The smoothing tests for the channel acquisition settings are split into two nearly identical facts, one for spectrum smoothing and one for interferogram smoothing. Each creates its own VirtualOSA202 virtual spectrometer and repeats the same setup and teardown. I want them as one test that checks both kinds of smoothing on a single device, so the suite is shorter and easier to maintain.

Right now SpectrumSmoothTypeAndParameterReachTheChannel and InterferogramSmoothTypeAndParameterReachTheChannel each do the same work. They call DeviceLocator.CreateVirtualSpectrometer for a VirtualOSA202, check the index is non-negative and wrap it in a LibDeviceInterface. They take channel 0's AcquisitionSettings and set a type and a parameter, read them back, and call CloseSpectrometer in a finally. The only difference is which pair of properties they touch, so every line besides those is duplicated. This matches the related realignment tests, where two starts are also being folded into one fact.

I'll keep the first fact and rename it SmoothTypesAndParametersReachTheChannel. In it I set SpectrumSmoothType to 2, SpectrumSmoothParameter0 to 7, InterferogramSmoothType to 4 and InterferogramSmoothParameter0 to 5, and only then assert all four. Doing every write before any read makes the test a little stronger, because it now also catches a write to one kind of smoothing that overwrites the other's setting. The values 2/7 and 4/5 are all different, so a crossed mapping can't hide behind matching numbers. The second fact goes away entirely. The finally block that closes the spectrometer stays as it is, so cleanup is unchanged, and nothing outside the test class needs to change.